The shared test bench helper sets up a lab scene and starts the chemistry runner, but it gives the runner back to nobody. Other test classes want to reuse this bench and then control the runner, for example stopping it so reactions stand still while a test decides which ones ran.

Today Bench() resets FrameLoop, initialises Lab3D, installs a LabScene with desktop bounds, sets the run speeds to 1, and creates a RunChemLab_S on a new GameObject and calls Play() on it. The component is thrown away, so a caller cannot reach it except by looking it up again. The Gao040069 test currently builds its own half-scene with Lab3D.Init1() and hand-made tubes. I want it to use the real bench and real prefab tubes instead, but with the runner stopped, because that test sets each tube's fcs and fLastMol itself.

The smallest fix is to have Bench() return the RunChemLab_S it has just started, still calling Play() first. That way current callers that ignore the result keep working unchanged. I prefer this to adding a separate "stopped" bench variant, because callers can chain .Stop() themselves. The test should then check that each tube's fanYingSpeed follows the reaction that ran even though the runner is stopped.